When it is not set to hard follow, FollowFromScreenToWorldPosition moves its object by followSpeed every frame, so how fast it glides depends on the frame rate. followSpeed should mean world units per second, so the motion looks the same at any frame rate.

In the smooth-follow path, the component calls Vector3.MoveTowards toward targetFixedPosition and passes the raw followSpeed as the maximum step. That makes followSpeed a distance per frame, and the existing comment admits the result varies with frame rate. The fix is to scale the step by Time.deltaTime and change the comment to say followSpeed is in units per second. I keep MoveTowards rather than switching to Lerp, because MoveTowards still never overshoots the target and keeps a constant speed. The hard-follow path and the early return above it stay as they are. Any scene that relied on the per-frame meaning will probably need its followSpeed value raised, so existing values still need a look.

For the test, I add a "glider" next to the hard-following pointer, aimed at the same screen marker, with followSpeed 6 and no hard follow. After 30 frames, the glider should sit 3 units from where it started, along the direction to (-1, 0, 20), and not at the target itself. That expectation probably depends on the test engine using a fixed delta time of 1/60. It checks both the time scaling and that the step is not still one followSpeed per frame.